The code that prints the sale ticket is hard to follow because its line-drawing helper is called `mw`, a name that says nothing about what it does. Every header line, column heading, product line, total and footer goes through it, so anyone reading or changing the ticket layout has to look up the helper first. Other names in the sales pages are just as opaque. I want these helpers and fields to have descriptive Spanish names that match the rest of the code. The printed ticket must come out exactly as it does today.

The ticket routine builds the receipt one line at a time. It works out `anchoPapel` as 48 columns for "80mm" paper and 32 otherwise. It then prints a series of lines: blank spacers, the centred company name, the optional `cajaActual.Encabezado`, address, RFC, date, cashier, series and folio. After those come the product/quantity/price heading, one padded line per item in `MovimientosVenta`, the subtotal and total lines, the optional `PiePagina`, and the two centred closing messages. Every one of those lines is a call to the static helper `mw`. It takes the text, a bold flag, `x` and `y` by ref, `salto`, the `PrintPageEventArgs` by ref, and the regular and bold fonts. Its doc comment says it advances `y` by `salto`, so with y at 100 and salto at 15 the next line starts at 115. An empty or null text draws nothing but still advances, which is how the blank lines are made.

Nothing is broken in what prints. The trouble is that `mw` is meaningless at the call sites, and there are dozens of them in this one method. Reading the layout means reading through the same cryptic name over and over. I want the helper to describe itself, so I'll rename it `EscribirLinea`: it writes one line and moves down. The same cleanup is going through the other sales-page code. `toggleTeclado` and `toggleTeclado2` become names describing which code input is visible. `UpdateText` and `UpdateText2` become the cash and card payment capture handlers. The render fragment's `builder3` becomes `builder`. Redundant `(int)` casts on `decimalesEmpresa` and fully qualified `Movimiento` casts also get trimmed.

The long call signature also suggests a different fix. I could bundle `x`, `y`, `salto`, the event args and the two fonts into a small printing context and call a method on it. That would shorten every line, but it changes how state moves through the print handler and touches the ref semantics the caller relies on for `y`. I'd rather keep this a pure rename, with the same parameters in the same order and the same ref passing, so the risk is close to zero. A structural refactor can come later on its own.

The helper is defined in another part of the `iVenta.Pages` code, while these calls sit in the ticket method. Both sides have to change together. If I miss a call site, the build breaks, which is a useful check that nothing was left behind. I also need to look for any other caller of `mw` elsewhere in the project, such as a second ticket format or a reprint path, and rename those too. The conditional calls guarded by `string.IsNullOrEmpty` on the header and footer must keep their guards exactly.

For edge cases, the rename changes no arguments. Empty strings still produce blank lines. The bold flags stay where they are: the company name, the heading and the lines around it, the total, and the footer messages. The padding widths built from `anchoPapel`, `anchoProducto`, `anchoCantidad` and `anchoPrecio` are untouched. Both paper widths should therefore print identically to before.

A test should pin down that the ticket output is unchanged. One way is to drive the print routine against a sample sale on both paper sizes and compare the sequence of drawn strings, their bold state and their y positions with what the current code produces. Another check should cover the helper directly: an empty text draws nothing yet advances `y` by `salto`, and a non-empty text draws at the current `y` and then advances.